Removing a conveyor work area throws a NullReferenceException when its ConvBoardName matches none of the controller's conveyor boards, for example when the name is empty or the board no longer exists. The work area should simply be removed without releasing any board, and the rest of the cleanup should still run.

In LgConvWA_ObjectRemoved the handler takes the work area out of RefTask.ConvWAs. It then calls ConveyorBoards.Find twice with the same name predicate, setting Used on the first result and WorkAreaId on the second. The comment says it assumes a board with that name exists. When none matches, Find returns null and the first property write throws. That aborts the handler, so the Conveyor.ConvWAs removal and everything after it never runs, and the work area is left half-detached.

I'll look the board up once, keep it in a local, and release it only when it's non-null. I'm not throwing a clearer exception: a missing board has nothing to release, so there is nothing to fail on. RefTask is still assumed non-null, as before, and I'll update the comment to say so. A test should remove a work area whose ConvBoardName matches no board and check that nothing throws and that it is also removed from the conveyor's ConvWAs. A second test should check that a matching board still ends up with Used false and an empty WorkAreaId.